Switching to a new clip, or leaving the screen, never frees the old clip's media player. Each clip change leaks a player and its native resources. The old player should be released before the next clip starts, and released when the activity is destroyed.

Today endss pauses filePath and resets chk to 0 only when background audio is running, and then does nothing else. The old player stays alive after a new clip is chosen. Nothing frees it when the activity goes away either. I want endss to release filePath every time, after the optional pause, so the order is pause first, then release, then the new clip's player is made. I also want an OnDestroy override that releases filePath before calling base.OnDestroy. Releasing inside endss is better than releasing only where the new player is created, because endss already runs before every clip switch.

The tests should fix both cases. Tapping mb3 from the start should record "audio released math" before "video plays Imamb". Playing background audio and then tapping mb4 should record the pause, then "audio released Imamb", then "video plays Imams". The player test double probably needs to log release calls. I still need to check that a player released in endss is always replaced before OnDestroy runs, so OnDestroy never releases the same player twice.